The phrase editor's main form code is hard to read. The cut and copy menu handlers are spelled inconsistently, with a lowercase "click" while the paste and other handlers follow normal casing. The form-closing handler carries a leftover name that does not match the form it belongs to. The cell validation path calls the string validator twice in a row for no clear reason. Nothing is visibly broken for users, but these oddities make the code look untrustworthy and slow down anyone maintaining it. I want the form cleaned up so that names are consistent and redundant work is gone, with behaviour unchanged.

Right now the designer section wires u_cutToolStripMenuItem and u_copyToolStripMenuItem to TextBoxCutOnclick and TextBoxCopyOnclick. Each handler takes the ActiveControl, casts it to a TextBox, and calls Cut or Copy if the cast succeeds. The form's FormClosing event is hooked to MyFormFormClosing, which forces PhraseDBService.Save(). Neither name matches the class, which is EditorForm. In the cell validation handler, the phrase string from the first cell goes through EditorForm.ValidatedString, and then that result goes through ValidatedString a second time before the length check.

The renames are purely cosmetic, but each one has to change in two places together, the method declaration and its event subscription in the InitializeComponent-style block. If I miss either place, the build breaks, so I rename each pair together. I am renaming in place rather than adding wrappers or keeping the old names as aliases, because nothing outside this form should refer to private handlers. I'll still grep the project and any resource or designer files to confirm that.

The double validation is the one change that affects behaviour. I'm dropping the second call on the assumption that ValidatedString is idempotent, meaning that running it on its own output returns the same string. That probably holds if it only trims or filters characters. But if it does something like collapsing one layer of whitespace or stripping one prefix per pass, a single call could leave a result that the second call would have changed. I need to read ValidatedString before committing to this. A test should pin it down: for a range of inputs, including empty, whitespace-only, and strings with surrounding or embedded spaces and disallowed characters, one call should equal two calls. That is also what keeps the zero-length branch behaving the same.

The sibling forms are getting the same kind of tidy-up. Their Dispose overrides lose the MarshalAs attribute and the now-unused InteropServices import, and DisposeInternal checks this.components directly instead of going through a local. Keeping this form consistent with them is part of the point. Beyond the equivalence test, a quick manual check should confirm that cut, copy, and save-on-close still fire.